When order_way is 2, the sport model's "data" section doesn't survive a serialize/deserialize round trip. After parsing, the stored content is just the Hashtable's type name. Serializing then writes that string where the nested object should go. The nested data needs to round-trip intact.

On parse with order_way == 2, data["data"] is a Hashtable, since the code immediately casts it to one to read normal_place_num and normal_price. Convert.ToString on a Hashtable returns its type name, not JSON, so content ends up holding something useless. On the way out, the hashtable builder adds content as a plain string under "data". The encoded output therefore carries a quoted string where a nested object should be. Even if content held real JSON, it would be double-encoded.

The fix is to keep content as a JSON text and convert at both edges. Parsing stores MiniJSON.jsonEncode of the nested Hashtable. Building adds MiniJSON.jsonDecode(content), so the nested object goes back in as a structure. I keep content a string rather than retyping the field, because other code probably reads it as a string and I'd need to check those uses first. Edge case: if content is empty or invalid, jsonDecode probably yields null, so "data" would be null. A test should parse a payload with order_way 2, rebuild it, and check that "data" is a Hashtable with the same keys.